The card scraper misbehaves after login. If the bank shows an intermediate or error page that gets dealt with, later steps still read the stale login response instead of the page that follows. Account numbers with non-breaking spaces never match their overview row, so balances are left unset. Amounts with non-breaking spaces fail to parse. A form field that has to be supplied because the page lacks it is never actually submitted. Login, balance lookup and follow-up form posts should all work against the real pages the bank returns.

After posting the login form, the code stores the response in both overviewDoc and currentDoc and then calls HandleErrorsOnPage on it, but throws away what that call returns. Since HandleErrorsOnPage hands back a document, it probably returns the page reached after handling an error or notice, so the "keinZugriffKonto" check and everything that reads overviewDoc later work on the wrong page. I will assign the result back to both overviewDoc and currentDoc so they keep pointing at the same, current document.

Two problems come from "&nbsp;" left in InnerText. The balance lookup trims the first cell's span text and compares it to executingAccount.AccountNumber, so an entity inside the number makes the match fail and only the account fields get set. I will strip "&nbsp;" there before comparing. TryParseAmount swaps "&nbsp;" for "&", which leaves a stray character that Utilities.ParseDecimal is unlikely to accept. The comment above it already says non-breaking spaces are meant to be removed, so I will replace with an empty string as it describes. The point-stripping keeps assuming "." is never the decimal separator, and I am not changing that.

For a missing form field, the code builds a "tbody" element with type hidden, id and name, and appends it inside the form. A tbody is not a form control, so whatever builds the next post probably skips it and the value is never sent. Creating an "input" element instead matches the comment's intent. Tests should cover: a login where HandleErrorsOnPage returns a different page, with later lookups reading from it; an account number containing "&nbsp;" that still matches its row; "1.234,56&nbsp;EUR" parsing to 1234.56; and a missing field showing up in the posted values.